Solving a linear Diophantine equation where one coefficient is zero, such as 4x + 0y = 8, fails when the solution is normalised, because x is fixed. Such equations should solve normally: x stays at its fixed value while y keeps its parametric form.

The normalisation first divides Vx and Vy by mcd(|Vx|, |Vy|). When |Px| ≥ |Vx|, it then shifts the particular solution using Px.Mod(Vx) and Px.Floor(Vx). For 4x + 0y = 8, the x step Vx is 0. Since |Px| ≥ 0 always holds, the branch is always taken, and Mod and Floor are called with a zero divisor. That is probably where it breaks. With Vx = 0, x has no freedom, so there is nothing to shift. The cleanest fix is to require sx.Vx != 0 in the same guard, so a fixed x falls through unchanged, exactly like a negative Px with a smaller magnitude. I could special-case this earlier, but the guard already defines when a shift applies. The mcd division still works as long as Vy is nonzero. I also drop the unused `using Kernel;` here, as in the neighbouring files. Whether anything still depends on that namespace needs a look.

Tests should cover 4x + 0y = 8, where x = 2 stays fixed and y stays free. A symmetric case with Vy = 0, whose other handling I still need to check, and an ordinary case with a small negative Px that must stay unshifted should also be covered.